The progress display has two problems. When the title is null, the status-text logic treats it as real text instead of as missing. The definite progress panel also creates a new GDI brush on every repaint and never releases it. Because the panel repaints often while it animates, handles build up. A null title should behave like an empty one, and painting should not leak resources.

The status text is built by comparing `title` to "" in both branches. A null title is not equal to "", so those checks do not treat null as missing. In the first branch that yields a leading ": " in front of the manager text, and the second branch assigns null to `uiStatus.Text`. Switching both checks to `String.IsNullOrEmpty(title)` makes null and empty behave the same. `txt` is already coerced to "" when `mgr` is null, so its comparison can stay.

In the paint handler, `FillRectangle` receives a `SolidBrush` that is constructed inline and never disposed. The blue channel changes with `n`, so the colour varies from paint to paint. That makes caching a single brush awkward, so I'll wrap each brush in a `using` block and let it be disposed right after the fill. Computing a fresh brush per paint is cheap. The width calculation from `mgr.AbsValue` and the colour formula don't change.

A test should set a null title and check that the status shows only the manager text, with no colon prefix. A matching cleanup that adds `using` around a `StreamReader` is happening elsewhere in the library.